Reading the ad wait time for a mission throws when the hint index sits at -1, which a purchase can leave behind. Rebuilding the watched-hint state can also keep a stale index. The wait should read 0 instead, and the index should come only from stored data.

The wait-time getter returns 0 only when m_NowAdIndex is at or past the end of m_AdNeedTime. Otherwise it indexes the array directly. Its own comment admits that a value of -1 would throw. A purchase can leave the index at -1, so any read of the wait time after that fails. The fix is to treat a negative index the same way as an exhausted one and return 0. Clamping the index elsewhere would be less direct, since -1 probably means something to the purchase logic. A test should cover the getter at -1, at the array length, and at a valid index.

The restore path rebuilds m_IsWatchAd from storage and derives the next index from the highest watched hint. It never resets m_NowAdIndex first, so an older value can probably leak into the result when no hint, or only lower hints, are stored as watched. I reset the index to -1 before the loop so the result depends only on the stored flags. I still need to check how the loop turns -1 into the starting index when nothing is watched, and test that case along with the gap case (0 and 2 watched gives 3).